In the blob contact check, the loop variable for each candidate player is called `hero`, even though every player it refers to is an enemy of the blob's owner who is about to take damage. That name misleads anyone reading or extending the hit logic. The variable should be renamed to say what it is, with no change to how hits behave.

Inside the loop over `list`, each entry is assigned to `hero`. The code then skips null entries, the blob's owner, players who are not alive, and non-enemies. It also skips anyone whose `playerID` is already in `b.Hit`. It measures the distance from `b.Pos` and skips the player if that is more than `b.Radius + 0.75f`. Otherwise it records the hit and calls `Stat.Hit` with the owner, the player, `b.Damage` and `b.Pos`. Everyone who gets through those filters is a target being damaged, so `victim` describes the role much better than `hero`. The comments already speak of a blob stopping "at its first victim".

This is purely a rename inside the loop body. The conditions, the 0.75 range, the once-per-blob `b.Hit` guard and the early stop for non-bouncing blobs all stay exactly as they are. Since the variable is local, nothing outside this block needs to change. Existing tests on blob damage should pass unchanged, especially the ones covering single versus multiple hits when `b.Bounce` is set.